The buffer that builds the mask texture is named `redGreen`, but it holds no red or green data. It holds a single RHalf channel copied from the fourth half float of each source pixel. The misleading name makes the mask setup hard to read. Give it a name that matches its contents, and leave behaviour unchanged.

Right now I allocate a byte array of `sample.Width * sample.Height * 2` and call it `redGreen`. The loop then copies bytes 6 and 7 of each 8-byte source pixel into it, which are the fourth half float. The result goes into `mask` through `LoadRawTextureData`, followed by `Apply(false, true)`. The comment above the loop already says this is the single RHalf channel of the mask. A reader who sees `redGreen` would expect two channels taken from R and G, and that clashes with the comment. The name `maskHalves` describes what the buffer is: the half-float values of the mask.

This is a local rename only. The allocation size, the loop bound `maskHalves.Length / 2`, the byte offsets and the upload call all stay as they are. The variable is declared inside this block, so nothing else in the file should need editing, though I'll search the file for any other `redGreen` references. No behaviour changes, so no new test is needed. Existing coverage of the mask output, if there is any, should pass unchanged.